The firewall rule helper that opens the LAN port for MySQL does not build: the loop that looks for existing rules reads each rule's Name, but the rule is not treated as a dynamic COM object. Its result is also hard to read at call sites. "Success" plus "NetworkWillNotConnect" does not say plainly whether the port was opened or whether the problem is a public network profile. The new MySQL install flow will report this result to the user, so the result needs clear meaning.

Right now the helper returns a FirewallRuleResult with three parts: Success, NetworkWillNotConnect and Message. Success is true once the rule is registered and matches what we expect. NetworkWillNotConnect is true when the current profiles include the public bit, because the rule is for private networks only and does not apply there. NotOpened always sets both flags to false and gives a message with the manual steps. The rule lookup casts _policy.Rules to IEnumerable so foreach can walk it. With `var`, though, each element is typed as object, so `rule.Name` cannot compile. The element has to be declared `dynamic` so that member access is late-bound on the COM rule.

The field names are the other problem. "Success: true" together with "NetworkWillNotConnect: true" reads as a contradiction. I'm renaming them to Opened and PublicNetwork, which say exactly what each flag means: the rule exists, and the profile is public. I keep them as two separate flags and don't merge them into one state, because a caller may still want to say "opened, but change your network to private". The bit test on CurrentProfiles and the Spanish messages stay as they are. The comment that describes the public-profile branch needs to use the new names.

The record declaration has to change too, and so does every caller that reads the old names. The installer environment now takes a `Func<int, FirewallRuleResult>` to apply the firewall, so the installer's result handling probably needs a look. A test should check three things. A public profile gives Opened and PublicNetwork both true. A private-only profile gives Opened true and PublicNetwork false. A rule that is not registered gives both false, with the message about opening the TCP port by hand.